Two web service methods in the deployment administration code misbehave. ModifyWebConfig reads a configuration file from whatever path the caller passes. It should accept only files inside the SharePoint setup folder, given either relative to that folder or as a rooted path. Any other path should be refused with an ArgumentException and no web.config change made. Separately, when a job's type name cannot be resolved, the job-creation method should quietly skip the job. Today it fails with an unrelated exception.

In the job-creation path, the guard reads `jobType != null && !typeof(SPJobDefinition).IsAssignableFrom(jobType)`. So when `Type.GetType` returns null, the guard is false and execution falls through to `Activator.CreateInstance(null, ...)`, which throws. The intent is clearly to return for any type that is missing or not an `SPJobDefinition`. The condition therefore becomes `jobType == null || !IsAssignableFrom`.

For ModifyWebConfig, I want to restrict `configurationPath` before anything touches the site. I get the setup folder with `SPUtility.GetGenericSetupPath(String.Empty)`, normalise it with `Path.GetFullPath`, and make sure it ends in exactly one directory separator. Without that trailing separator, a prefix test would also accept a sibling folder whose name merely starts with the same characters. I then combine the setup folder with the supplied path. `Path.Combine` returns the second argument when it is rooted, so one call handles both relative and absolute input. Running `GetFullPath` on the result collapses any `..` segments, so the final check is a plain `StartsWith` against the setup folder. I use `OrdinalIgnoreCase` because Windows paths are case-insensitive. On failure I throw `ArgumentException` naming `configurationPath`. I prefer this to quietly ignoring the request, so callers learn that the call was rejected.

The test should write the modifications file under a relative name such as "state/mods.xml". It should check that adding and then removing modifications still works. It should then show that a file outside the setup folder throws `ArgumentException` and leaves `WebConfigModifications` empty. The test helper probably writes relative names into the setup folder; I need to confirm that.